Parsing a QR code from the clipboard leaks GDI+ images on every click. Neither the clipboard image nor the bitmap copied from it is ever released. Pressing the button repeatedly slowly uses up graphics resources, so each click should free what it allocates once parsing is done.

In BtnParseClipboardQRCode_Click, Clipboard.GetImage() returns an Image that the handler owns. That image is then wrapped in new Bitmap(img) and passed straight into QRCodeHelper.ParseQRCode. Nothing disposes either object. Both hold native GDI+ handles, so they stay alive until the finalizer runs. This is the same kind of leak I am fixing elsewhere, such as the old CurrScreenImage and ScreenCaptureImage.Image in the screen capture form.

The fix is a using declaration on the clipboard image and on the bitmap, with the bitmap pulled into a local so it can be disposed. Declaring img with using before the null check works because using on a null reference is harmless, and the early return still releases it. The bitmap's scope runs to the end of the method, which covers the parse call. I still need to check that ParseQRCode does not keep the bitmap or return anything that refers to it after the method exits. A test should click the button with an image on the clipboard, with no image, and with an image that has no QR code. Each case should still show the right message, and the handle count should not grow over repeated clicks.